In the station creator, letting go of a dragged tile over the right-hand panel (off the station grid) leaves the drag hanging: the tile's image stays on screen and the tile is never dropped. Separately, drawing corridors with a fast or diagonal cursor skips the cells in between and leaves gaps. Releasing anywhere should end the drag, and corridors should connect every cell the cursor passed.

At the moment the release of a drag is only handled inside the block that deals with the pointer over the station. A mouse-up over a side panel, the bottom band or the quit screen never reaches that code, so `dragging` stays true and the floating image (the "New Game Object") is left behind. I'll add a check after that block: on mouse-up with `dragging` set, call `tileDrop()` unless `dragCor` is on, then clear `dragging`. The test releases at x 1800 after picking up the landing tile at (3,3). It expects the image object to be gone and (3,3) to hold `room.None`.

For corridors, the connect routine reads the cursor cell and links it to the previous cell, so a jump of several cells in one frame links cells that are not neighbours. Rather than walking the whole path in one call, I'll clamp each call to one step: move across first, and move up or down only once the column matches. Later frames then finish the path. The test jumps the cursor from (3,0) to (5,1) in one move and then holds it there for three frames. It pins EW at (4,0), NW at (5,0) and S at (5,1).